Several projectile behaviours compute a rotated velocity into a throwaway local, such as newOrientation or directionZig, and then assign it on the next line. This happens in the bounce reflection, in both three-way fan spawns and in the zig-zag swings. The extra variables add noise without making anything clearer. Tidy these spots so each velocity is assigned directly, with gameplay behaviour exactly unchanged.

Right now the reflection code in Projectile builds a vector by rotating _rb.velocity by Quaternion.Euler(0, 0, -signedAngle * 2). It stores that vector in newOrientation and copies it into _rb.velocity. The two fan spawns do the same with angles of -45 + 45 * i. One rotates the projectile's current velocity. The other rotates the caster's anim.transform.up scaled by _rb.velocity.magnitude. ZigZag repeats the pattern in Start and in LateUpdate with directionZig. None of these locals is used again, so the naming buys nothing. The nearby comments already explain the intent, and those comments stay. I'll inline each expression straight into the velocity assignment.

The main thing to check is that evaluation order and values are identical. In the reflection and zig-zag cases the right-hand side reads _rb.velocity before the assignment writes it, so reading the old velocity is preserved. The fan case multiplies quaternion by vector by scalar left to right exactly as before. The ZigZag _angle flip still happens after the assignment. I'm not adding a helper, because the expressions differ enough that one would obscure them. A test, if any, should pin reflection mirroring, the three fan directions and the alternating zig-zag headings. Since it's purely a refactor, existing behaviour checks probably suffice.